The Facebook result handlers in UserOwnedObjectRegistrationAndPosting and the related request and friend classes use vague local names like "dic", "dic2", "let" and the misspelled "paramers". These make the parsing code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In UserOwnedObjectRegistrationAndPosting, two result callbacks cast resultObject to Dictionary<string, object> into a local named "dic". When the "id" key is present, the registration callback stores it in regId and may go on to post a story. The other callback only logs it as the post id. Nothing about the logic is wrong; the problem is that "dic" says what the type is, not what the value means. I'm renaming it to "reply", which says it is the Graph response.

I'm applying the same naming across the sibling classes so the code reads alike everywhere. In fbRequest and fbFriend, "dic" becomes "reply", and in fbFriend the per-item "dic2" becomes "entry". In fbFriend, the flag "let" becomes "hasUnknownKey", and in fbRequest "paramers" becomes "parameters". Each name is local to its method, so no callers are affected. The existing behaviour stays as it is, including the unchecked `as` cast after the null check; changing it is out of scope here. No new tests are needed, and a successful compile plus the existing flows working as before is enough to confirm the rename.